The Part 17 test class covers the fortune herald, but the lucky card board and the jackpot slot machine have no end-to-end coverage at all. Nothing checks that the lucky card entrance appears on the login's data, that the board opens, that a flip spends the coin and moves on to the next step, that the history popup opens, or that a free reset returns the board to its unstarted state. Likewise, nothing checks that the jackpot dialog shows the pot and its last winner, or that a gold play charges the player, stops the reels on the win and brings up the reward.

This test class only exercises FortuneHeraldManager's counts. Two neighbouring casino activities, LuckyCard and Jackpot, have managers, dialogs and popups driven by login data and server calls, yet no test runs that flow. I want two scenario tests that sit on Part11ActivitiesTests.CitySession and RunUntil, in the same way the other activity suites do, for example the single rebate tests in Part28.

For the lucky card, the login's IapLuckyCard:getActivityConf opens the activity, with 3 of coin 7001 in the bag. The HUD entrance named "LuckyCardHud" should become Visible, and OnEntranceClicked should open "LuckyCard/LuckyCardDlg". The dialog's prefab placeholder holds no card anchors and no card template. So before the board is drawn I add six children under _cardView, each carrying a SlotPosition with index 1 to 6, and I set _objItemPrefab to the LuckyCardSlot prefab by reflection. I need a small Field<T> helper that reads non-public instance fields, like the one in the Part28 tests.

The lucky card assertions follow a chain. Once DB_IapLuckyCard has data, _buttonStart is active and _labelPropCount reads "3". OnStartClick should move the state to STARTED and hide the start button. The card under slot1 should show "1" in _labelPropNeed, because lucky_card_req step 1 costs one coin. Flipping that card should bring CurStep to 2 and record step 1 at position 1. The bag then drops to 2, and both labels read "2". OnHistoryClick should open LuckyCardHistoryPopup with the "fate_casino_share_button" text on its button. The last part is the reset. The board is started and one free reset is left, so OnResetClick should ask first through LuckyCardResetPopup, with _buttonResetFree active. Confirming should bring the state back to UNSTART, clear IsResetFree and set CurStep back to 1. That case is the one I most want pinned down: a started board must confirm before it resets, and the free reset must be used up by the confirmation.

For the jackpot, the login's jackpot:getJackpotInfo should set CurrentJackpot to 120000. The loaded JackpotDlg prefab needs its public hooks filled in: itemPrefab is set to the JackpotRankSlotRenderer prefab, and itemSlot and the three effect arrays each get five blank objects, with a UITexture on each slot. A Blanks helper keeps that short. After CasinoFunHelper.ShowJackpotScene, the dialog should read "120000" in the jackpot label. The first rank row in the grid should show the winner "K1 (ABC)Lord2002" with FormatThousands("90000"), and the cost label should read "100".

OnCoinsBetBtnPressed spends 100 of the 500 gold. I wait for JackpotRewardPopup, then check that gold is 400 and the bet button is disabled. The win is item 5001 once, so only the first three reels show the single-multiple effect. Every reel's stop effect should be active. Closing all popups should set the private rewardCollected flag. That confirms the reward popup's close leads back to the dialog, not only that the popup appeared.

Other files have to agree with these tests. The test server data probably needs responses for getUserData, the flip and the reset of the lucky card, and the jackpot play result. The Part28 and Part16 suites are gaining similar scenarios at the same time. Waits use RunUntil rather than fixed ticks, apart from two short PlayerLoop.Tick calls after data arrives so the dialog can refresh. This keeps the tests tied to state changes and not to timings.